Extracting file references from HTML goes wrong in two ways. Attribute values that contain "=", such as a link to "page.aspx?id=3", are cut off at the "=", so the wrong file name is checked. The words href, src, background or style outside an attribute assignment can also start value capture by mistake. Only real attribute values should be read, and in full.

The scanner walks the text one character at a time. On a space, ">", "<", "=", "\r" or "\n" it ends the current token. If UsingAttributeParameterText is set, that token is taken as the file parameter. Because "=" is always a delimiter, even while an attribute value is being read, a value like "a.aspx?x=1" ends at "a.aspx?x" and the lookup gets a broken name. Separately, when m_Parameter equals href, src, background or style, capture is switched on for any delimiter. So text such as "src " or "style>" turns on attribute mode although no assignment follows.

I will make "=" a delimiter only when no attribute value is being captured. I will also switch capture on only when the current character is "=" and the preceding token is one of the four names. Removing "=" from the delimiter set entirely would break the detection itself, because the attribute name is only known at the "=". One edge case still needs a look: the spaced form "href = x" may now be missed, depending on what m_Parameter holds once the "=" arrives. Tests should check that a query-string URL is read whole, that "src" followed by a space or ">" in plain text does not start capture, and that ordinary href="x.html" still works.